The tetrahedron element class wraps every small fixed count and index bound in a runtime conversion call, like Convert.ToUInt32(4), instead of writing it as an unsigned literal. This shows up in node, edge and face counts, in the edge-index comparisons, and in the face-index guards. It makes simple topology constants look computed. It adds a needless call on hot paths. It hides that these values are compile-time constants. The values should read as plain unsigned constants, and every count, comparison and result should stay exactly as it is today.

Right now TetrahedronElement<T> gets its fixed topology numbers through Convert.ToUInt32 applied to int literals. Examples are GetNodeCount, getNbrBoundaries, GetVertexCount, GetEdgeCount, GetFaceCount, GetNodeCountFor, GetEdgeCountFor and nbr_boundaries, which return 4, 6 or 4. The same pattern appears in thirteen other places. The loop bound cn in local_node_ID and CollectMatchingNodes is set this way, as is the counter n in CollectMatchingNodes. The comparisons against 3 in the two edge-to-local-index routines and in GetOppositeEdgeIndices also use it. So do the bound of 6 in IsEdgeMatch and the `t < 4` guards in CopyFaceNodesIfValid, InsertFaceNodesDense, AppendFaceNodes and PushFaceValues. Each of these is a method call that returns a value the compiler could have known.

The fix is to write them as uint literals: 4u, 6u, 3u, 0u. Convert.ToUInt32(int) on a non-negative literal returns the same value, so no behaviour changes. Comparing a uint against 3u also uses the same unsigned comparison as comparing it against the converted value. I could add named constants such as a VertexCount field. However, the class already exposes these numbers through static getters, and a second set of names would duplicate them. The other files being cleaned up also use plain literals, so literals keep the style consistent.

Some Convert.ToUInt32 calls must stay. The expressions `3 - (n0 + n1)` and `3 + n0` mix an int literal with uint operands, and the conversion wraps the whole result. Those are not constants, so I leave them alone. In particular, `3 - (n0 + n1)` relies on n1 being below 3 for the result to stay in range, and I don't want to change how that expression is typed here. The loop initialisers written as `(uint)0` and the `(uint)1`/`(uint)3` casts in GetOppositeEdgeIndices are already compile-time. I could tidy them, but they are not part of this problem. The dynamic conversions in GetNodeId and SetNodeValue are real runtime conversions of generic values, so they also stay.

One edge case needs care: FindFaceIndex returns uint.MaxValue when there is no match. IsEdgeMatch must still treat that as not found. It does, because uint.MaxValue is not less than 6u. The guards on t in the face helpers keep rejecting 4 and above, uint.MaxValue included, so an invalid face index still leaves the output untouched.

The same cleanup applies to the related classes that use this pattern. That covers the element table code that sizes vector_fixed buffers with 4, the edge and triangle node-count getters, the matrix reserve growth minimum, the cells resize row count, and the FNV hash constants in HashElement. The hash case is a good one to include, because converting a value that is already uint is pure noise. The BitColumnCursor shifts should come too. There, `Convert.ToInt32(1)` becomes the literal 1 and `Convert.ToUInt32(1)` becomes 1u, while the shift count stays a runtime conversion of Length or lengthBit. I should check that no overload resolution changes at those call sites, for example Math.Max(uint, uint).

Tests should pin down the following. The count getters return 4, 6 and 4. The local-edge mapping returns the same index for every unordered pair of local nodes, in both directions. IsEdgeMatch is false when FindFaceIndex returns uint.MaxValue. The face helpers write or append three nodes for t from 0 to 3 and do nothing for t of 4 or uint.MaxValue. GetOppositeEdgeIndices gives the same na and nb for every id as it did before.